The level-selection menu script is hard to read and maintain. It suppresses two compiler warnings at the top of the file, declares every local on one line and assigns it on the next, wraps small integer arithmetic in checked blocks, casts literals and component lookups by hand, and defines an empty public constructor. I want the script written as ordinary, idiomatic C#, compiling cleanly without those warning suppressions. Its behaviour must stay exactly the same: same UI positioning, hit areas, difficulty cycling, Back navigation and async scene loading. This makes the script easier to review and change safely.

The menu script works, but most of its text is noise. Awake, Start, Update, ExecuteMenu and the loading coroutine all declare a local and assign it on the following line. Loop counters and hit-test indices are hoisted to the top of Update and seeded with default(int). Additions and subtractions on menu ids go through checked(...). Integer literals passed to Map3DPlaneTo2D are cast to float by hand. The file also disables warnings 168 and 219, which cover declared-but-unused and assigned-but-unused locals, and it defines a public parameterless constructor with an empty body. None of this carries meaning, and the suppressions hide real problems the compiler could report.

I plan to make the script read like normal Unity code. I'll declare locals at the point of first use. I'll scope the loop index to the for statement and declare idx inside each mouse branch where it is actually used. I'll inline the single-use temporaries backPosX and diffPosX into the lp.x assignments, and yield the result of Application.LoadLevelAsync directly instead of storing it in loadTask. Then I can drop the two pragmas, and any genuinely unused local will surface as a warning instead of staying silent. I'll delete the constructor entirely, because a MonoBehaviour gets an implicit parameterless one, so nothing changes.

I need to check each small semantic shift carefully. Replacing (Timer)GetComponent(...) with GetComponent(...) as Timer differs only when the object has the wrong type. GetComponent with a Type argument returns a component of that type or null, so both forms give the same result in practice. The one difference is that a mismatch would now yield null instead of throwing. For the literals, an int times the float screenScale already promotes to float. Screen.height minus a float is also a float, so the explicit casts add nothing. Input.mousePosition converts implicitly from Vector3 to Vector2, so assigning it straight into a Vector2 keeps the same x and y.

Removing checked changes behaviour only on integer overflow. The values involved are a difficulty index plus KMenuDifficultyEasy, a menu id minus KMenuDifficultyEasy, and a menu id plus one. These are small constants and indices, so overflow isn't realistic. I'd rather not keep overflow guards that obscure the intent. The wrap logic stays intact: after incrementing, anything above KMenuDifficultySurvival resets to KMenuDifficultyEasy. That difference is then passed to SetDifficultyAndLevel.

Nothing outside this script should need to change. The public surface stays the same: Awake, Start and Update remain public virtual, and the private helpers keep their signatures. Scene objects and other components only see the same fields and methods. The one thing to watch is that removing the pragmas doesn't expose a new warning elsewhere in the file. If it does, I'll fix the unused variable rather than restoring the suppression.

A check should pin down observable behaviour rather than structure. The Back and Difficulty planes should end up at the per-resolution x positions from KUIBackPosX and KUIStageDifficultyPosX. The hit rects should scale by 0.5 on the 320x480 profile and by 1 otherwise. A press and release on the same control should execute it, while releasing on a different control should not. Tapping Difficulty repeatedly should cycle through every level and wrap from Survival back to Easy, updating the image and the level selector each time. Back should still go to the stage screen, and the loading coroutine should still wait on the async load. The script should also compile with no new warnings.